The prefab registry has built up leftovers: helpers whose results nobody reads, a cached field, declarations and components that nothing uses, and a summary that mentions things that no longer hold. Trim it to what scenes actually reference, with a summary that is accurate.

Today `Asset` returns the GameObject it registers. Only one caller uses that value: it stores the damage number in a static `damageNumber` field so that `Enemy<T>` can assign it to `_DamageNumb`. Enemies can load "Particle/DamageNumber" through `Resources.Load` like any other scene does, so `Asset` can return void. The catch is order. `RegisterObjects` has to run before `RegisterDungeon`, or every enemy ends up with a null `_DamageNumb`, so I need to check the sequence inside the build.

The `static partial void RegisterLobby();` declaration also goes. Probably the lobby registration now lives as an ordinary method in Prefabs.Lobby.cs, but that needs a look. The summary changes too. It drops `ParticleRig`, which moves into the combat rig since that rig is its only user. It also drops the ChestDamned note, and it mentions the tavern's Armour instead.

A test should build each scene and confirm three things: every enemy's `_DamageNumb` is non-null, the `Bag*` and `PotionDrop` assets still resolve, and `cgc.PC` has all its particle systems.